The AxisCalibration2 factory and the conversion from InputAbsInfo are cluttered with casts that add nothing: an IntPtr cast to IntPtr, and each calibration field wrapped in an explicit Int32 cast. Clean these up so the code is easier to read, with no change in behaviour.

FromPointer wraps ptr, which is already an IntPtr, in a System.IntPtr cast and extra parentheses before handing it to the constructor. The implicit operator from EvdevStructs.InputAbsInfo casts each of Value, Minimum, Maximum, Fuzz, Flat and Resolution to System.Int32. The same cleanup is going on elsewhere: ulong casts around the NativeQuery request results, object and InputDevice casts. I drop the casts and pass the values straight through, keeping the argument order.

Removing the IntPtr cast is harmless. The Int32 casts are the real question. If any InputAbsInfo field is wider than int, or unsigned, the compiler may reject the call or pick another constructor overload. I still need to check that the fields are declared as int and that only one six-argument constructor can match. The compiler will flag a mismatch, and a small test that converts a populated InputAbsInfo and checks all six values would confirm nothing changed.